In GeoGrid.RangeCull, the local variables have unhelpful names. The grid cell at the query position is stored in a variable named with a bare underscore, which reads like a discard even though it is used throughout the loop. The per-iteration cell is called gridPos2. I want clear names so the method is easier to read and maintain, with no change in behaviour.

RangeCull builds a GridPos from the query position and the cell size, and stores it in a local called `_`. It then loops x and y from -negRange to negRange. Each pass builds a second GridPos, `gridPos2`, offset from that center. It checks the squared real distance against cullDistance. Finally it looks the cell up in _trackedObjects and adds the list to _rangeCullBuffer. Using `_` as a real variable is confusing, because readers usually take it to mean "ignored". `gridPos2` also says nothing about its role. I'll rename them to `centerPos` and `cellPos`.

This is a rename only, kept inside the method. The GridPos constructors, the RealDistanceSqrd call, the TryGetValue check, the null check and the second indexer lookup all stay as they are. I won't fold the duplicate dictionary lookup into cellList here, so the change stays a pure rename. Since behaviour doesn't change, any existing tests on RangeCull's returned lists should pass unchanged. A quick check that the same cells come back for a sample position and range would confirm it.